Two merge results come out wrong today. First, applying the merged side of an item that I have already edited by hand keeps my hand edit instead of the merged text. Apply should replace the edit. Second, a window's create and destroy scripts do not reliably follow control merges. A control either side added should be created, listed in Control[] and destroyed. A control I take out should appear in neither script.

In `ThreeWayMergeSession.Apply`, the code pushes the current state with `Applied = true` and leaves `Edited` untouched. The old comment says so outright: a hand edit still wins in Decided. That is the bug, because the user applies in order to discard the edit. I could change the precedence in Decided. But Decided probably serves every other path, so the narrower fix is to clear `Edited` in Apply, keeping the rest of the state. A test should edit a section, apply it, and expect the merged side's lines back rather than the typed text.

In `Describe`, the two flags look swapped. `InSource` is true when the control has a properties element in any version, and `Declares` only when the base has one. The text that gets written comes from the base, so `InSource` should track `BaseNode`. `Declares` should mean the control has properties somewhere. The drift check in the create handling requires `dropped.Declares`, along with the two script comparisons. So a control added by one side, with no base node, can never count as drifted, which probably explains the missing create, list or destroy entries. I'll swap the two and reword the drift comment to match. Other readers of `InSource` and `Declares` in `ControlConsistency` still need a look. Tests should cover two sides each adding a control, and a one-sided addition taken back to Base, which should vanish from both scripts.